When a camera shake starts, its first frame of motion is lost. The camera snaps back to its rest position instead of moving, so every shake starts one frame late. The first frame of a shake should actually show its offset.

Right now `Shake` calls `StartCoroutine(ShakeCo(...))` first and then sets `transform.localPosition` to zero. StartCoroutine runs ShakeCo synchronously up to its first yield, so whatever offset the coroutine applies on that first step gets wiped out by the reset right after. The doc comment even describes this as the behaviour. Swapping the two statements fixes it: reset to the origin first, then start the coroutine so its first-frame offset survives. I'd rather do that than add a delay or skip the first iteration inside ShakeCo, because it keeps the reset meaning "start from rest" and leaves the coroutine alone.

Overlapping shakes still each zero the offset when they end, and I'll keep that stated in the updated comment. A test should call `Shake` and check that `localPosition` is non-zero right after the call, assuming ShakeCo sets an offset before its first yield. Whether it does still needs a look.